In the Obstacles script, the local variable that holds the obstacle's own z position is named BallV3. That name suggests the ball's position and a Vector3, so the distance checks that start movement read misleadingly. Rename it to describe what it actually holds, with no change in behaviour.

In two places, the up/down movement branch and the one-time move check, Obstacles reads this.transform.position.z into a float named BallV3. It then compares that value with the z of PlayerControl._instance.Ball to decide whether the obstacle is within range. The name is wrong twice over: the value is the obstacle's own position, not the ball's, and it is a single float, not a vector. The Chinese comment beside it already says "自己的位置" (own position). I am renaming it to selfZ in both spots and its uses in the subtraction, to match the player's z variable and the comment. This fits a wider naming cleanup alongside ShowJumpInfo's parameter, WordItem's index and PlayerBoomControl's nearPos.

The subtraction order and the comparisons stay exactly as they are, <= distance and distance == 0 in the first spot, and <= OneMove.distance in the second. Because each variable is local to its block, nothing outside needs to change. There is no behaviour to test beyond confirming the script still compiles and obstacles trigger at the same distances.